Several scripts use vague local and field names such as `random`, `temp`, `value`, `a`, `num2` and `endPos` for values that are really angles, screen positions, fill amounts or directions. That makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In SpaceCoin the private float `random` holds the coin's starting yaw. `Init` sets it only in play mode, using the integer overload of `Random.Range(0, 180)`, and applies it through `Quaternion.Euler` on the y axis. The name only says where the value comes from, not what it means. I'll rename it `startAngle`. That field is private, so nothing outside this class should reference it. The comment that mentions "the random spin" needs to read "startAngle spin" so it still matches the code. The summary comment above the field still calls it a random number, which stays accurate. The `animated` reset and the play-mode guard stay exactly as they are.

I'm making the same kind of cleanup in the other scripts:
- `temp` becomes `screenPos`.
- `value` becomes `shadowY`.
- `a` and `num2` become `barFill` and `count`.
- `endPos` becomes `direction`, which is the normalized ray direction and not an end point.
- A few single-use locals get inlined.

None of this should change behaviour. A test should confirm that the coin's y rotation still falls in the integer range 0 to 179 in play mode, and that it is left untouched in edit mode.